The receive-side packet decoding is hard to read and easy to get wrong. The method that takes each incoming datagram has a name that says nothing about its job. Its locals are named after things they do not hold: the variable called packetType actually carries the body's byte count, and the one called length carries the type name's byte count. Comments have to explain the names away. I want this code, and the matching receive routine in the other client class, to read plainly. Decoding behaviour, the log output and the handling of split or bad packets must stay exactly as they are.

Each datagram goes from tcpSocket_ReceivedDatagram into doit. That method appends the bytes with addDateToRecvBuffer and then loops over Pttpro.packet_decode_to. On each pass it allocates package with room for everything buffered and realBuffer with 50 bytes for the type name. The decoder reports the bytes consumed as ret. It also writes two counts through ref parameters: packetType, which is the body length in package, and length, which is the name length in realBuffer. After that come the bounds check, the copies into fullNameRealBuffer and md, the removal of ret bytes and the dispatch on fullName. There is also a local called remainBuffer that is set from recvBufferWritePos and never read.

Nothing here is broken. The issue is that the names lie. A reader who sees packetType sized into md will assume it is an enum or message id, and the comment above the call exists only to correct that. The check `length > realBuffer.Length || packetType > package.Length` reads like nonsense until you translate it. I'd rather the names carry that meaning so the comment can just describe the call. So doit becomes parseReceived, package becomes bodyBuffer, realBuffer becomes nameBuffer, packetType becomes bodyLength, length becomes nameLength, and fullNameRealBuffer becomes nameBytes. I also drop remainBuffer. The comments that mention doit by name, the one about a split packet finishing on the next call and the one about a handler exception escaping to tcpSocket_ReceivedDatagram, get the new name.

I could also have wrapped the decode result in a small struct, or pulled the name and body extraction into a helper. That would change the method's shape right before a long region of handlers that all read fullName and md. A straight rename keeps the control flow identical, which matters for a loop where the break, continue and removal order decide whether data is lost. The (int) cast on the packet_decode_to result goes away. That only compiles if the binding already returns int, which it probably does, so I need to confirm the signature before relying on it. The log line stays "数据包长度字段无效：" followed by the name count and then the body count, the same order as now.

The edge cases are the ones the loop already handles, and I must not disturb them. A ret of zero or less breaks out and leaves the bytes in place, so a partial packet waits for the next datagram. A ret larger than the buffered amount clears everything. A name count above 50 or a body count above the buffer size logs, drops ret bytes and continues. The packet is removed before any handler runs, so a throwing handler never causes it to be decoded twice. Swapping the two counts by mistake during the rename would quietly break all of this, so I'll check each use against the decoder's parameter order.

The other client class in DdtBLL.BLL has its own doit with the same job, called from its async receive callback. I'll rename it to parseReceived so both classes use the same name for the same step. Its locals, parserBuf and metadata, can stay as they are for now. Those methods are private, so I don't expect outside callers, though a quick search for doit across the solution is worth doing.

A test should confirm the behaviour is unchanged. Feed one packet split across two datagrams and check it dispatches once, with the right fullName and body bytes. Feed two packets in one datagram and check both dispatch. Feed a packet whose name count exceeds 50 and check it is logged, skipped, and the following packet still decodes. Make a handler throw and check the packet is not seen again.